Several thermal-check test steps pass the expected proprietary response type to Verify_PPDE_2_0_Response as a raw number cast to MsgType (0xFF02, 0xFF01, 0xFF0A). Nobody can tell which message is meant without looking up the enum. A typo or a renumbered value would also go unnoticed. The calls should use the named PP message types so the intent is readable and checked by the compiler. The same cleanup is under way in the other test files.

Right now the three checks for testCase7, testCase10 and testCase12 hand Verify_PPDE_2_0_Response a bare cast: (MsgType)0xFF02 for the PP TX response, (MsgType)0xFF01 for PP ID and (MsgType)0xFF0A for PP SET. The comment above the first call even admits that the type "is passed as a raw cast". Elsewhere the project already uses named members such as MsgType.PP_TX for the same check, and the authentication-sequence check passes 65282, which is 0xFF02, in the same position. So I'll replace each cast with the member meant: MsgType.PP_TX, MsgType.PP_ID and MsgType.PP_SET.

The risk is semantic drift. Each member has to carry the same underlying value as the literal it replaces. Otherwise the verifier would compare against a different type and the verdicts for these test cases would change without any warning. I need to confirm in the enum that PP_TX is 0xFF02, PP_ID is 0xFF01 and PP_SET is 0xFF0A before swapping. Leaving the literals and adding comments would not catch a mismatch, so it doesn't help.

The stale "raw cast" comment should probably be reworded too. The lookups through GetQImessageResponse_PPDE and the rest of the flow stay as they are. A test should feed a captured response for each packet and confirm that testCase7, testCase10 and testCase12 get the same pass/fail result before and after the swap.